The file-choice dialog shows its 48×48 icon from a resource with the meaningless name BitmapResource1. Nobody reading the designer code can tell which picture it is. The dialog, and the share-invite form that uses the same image, should refer to it by a descriptive name so the icon's purpose is obvious.

Right now FileChoiceDialog sets IconBox.Image from Properties.Resources.BitmapResource1, an auto-generated-style name that says nothing about the image. ShareInviteForm sets shareIcon.Image from the same property. The picture is an access/ask-owner icon used at large size, so I am renaming the resource to AccessAskOwnerLarge. I point both forms at the new property and leave location, size and naming untouched. I could add a second property that aliases the old one, but then two names would exist for one bitmap and the vague one would stick around. A clean rename is better.

The rename has to reach the resource file and its generated Designer accessor, which live outside these forms. I still need to search the project for any other reference to BitmapResource1 so the build doesn't break. There is no behaviour to test beyond the build: both dialogs should compile, and at runtime each should show a non-null image at the same spot.